Replaying a folder of saved spectra goes wrong when stepping backward. "Previous" returns the file already on screen instead of the one before it. Merely asking whether a next or previous file exists moves the loader's position. The reported current index is one past the file shown. The list-based loader also stops one short of the last entry. Paths are built with hard-coded backslashes, which breaks the numbered-subfolder layout outside Windows. Next/previous must step one file at a time with no hidden moves, and the current index must name the file being displayed.

In the directory loader, nextIndex is probably the slot GetNextFileName reads next, so after file N is returned it holds N+1. GetPreviousFileName decrements once and returns BuildFileName(nextIndex - 1), which is file N again. Pressing "previous" right after "next" shows the same spectrum. GetCurFileIndex returns nextIndex, one past what is displayed. The list-based loader has the same off-by-one: its GetPreviousFileName returns m_fileList[nextIndex - 1], and its ExistsNextFile compares against Length - 1, so the last entry is never handed out.

ExistsAnotherFile adds to the problem. It ignores its nextToTry argument, computes tryIdx from nextIndex + direction, and writes each step back into this.nextIndex. So ExistsNextFile and ExistsPreviousFile, which a dialog probably calls just to enable buttons, silently move the cursor past missing files. The doc comments even admit this. I could try to make callers compensate, but a query that mutates position is the real defect.

I'll fix one invariant: nextIndex is always one past the file shown. GetCurFileIndex returns nextIndex - 1 in both loaders. Going back means skipping the shown file (nextIndex - 1) and searching from nextIndex - 2 downward. When the search lands, nextIndex is set to one past the found file, so a following "next" returns the file that was shown before. In GetPreviousFileName I decrement once to step over the shown file, run the existing downward search, and then increment once at the end. ExistsAnotherFile becomes a pure query: it starts from its nextToTry argument plus direction, steps a local tryIdx, and never assigns nextIndex. ExistsPreviousFile passes nextIndex - 2. The list loader gets the same rules: previous exists when 1 < nextIndex, next exists when nextIndex < Length, and stepping back returns index nextIndex - 2 and leaves nextIndex one above it.

The guards move from nextIndex == 0 to nextIndex <= 1. Both 0 (nothing shown) and 1 (the first file shown) mean there is nothing before, and the method still refreshes m_nMatchingFileNum. With nextIndex <= 1 already rejected, nextIndex - 2 cannot underflow. Going back, the existing wrap comment in ExistsAnotherFile still covers the uint arithmetic. The backward search still stops at index 0, and GetPreviousFileName's loop can still end there on a name that does not exist. I'll leave that loop's shape alone and only bracket it with the decrement and increment.

Path building needs the same care everywhere it is done. SetDirectory (and SetDirectoryName in the base class) should ensure a trailing Path.DirectorySeparatorChar instead of "\". The "00000" subfolder probes in the format detection, the per-subfolder "{0:D5}" segment in BuildFileName, the count in GetTotalMatchingFileNum, and GetSampleFileName's last-delimiter search should all use the platform separator. Otherwise the layout only works where backslash is the separator. Callers that display the index, probably the replay dialog, need a look to confirm they now expect the shown file's index rather than the next one.

Tests should use a fake fileFinder. With files 0 to 2 present, a sequence of next, next, previous should return 0, 1, 0, and GetCurFileIndex should be 0 afterwards. Calling ExistsNextFile or ExistsPreviousFile repeatedly must leave GetCurFileIndex unchanged. A gap in the numbering should be skipped in both directions, and ExistsPreviousFile should agree with what GetPreviousFileName actually returns. The first file shown must report no previous file. The list loader must hand out its last entry. A directory given without a trailing separator must produce the same paths as one given with it.